The DSI file-group name translator no longer builds against the current DPI layer. The Unicode string parse call does not match the parser's parameter form. The unqualified name FileGroupsLanguageDpiAdapter also appears to clash with another adapter of the same name. Reading and writing a group's text should keep producing the same DPI messages and parsed names as before, for both Unicode and non-Unicode devices. Sibling translators are being brought in line the same way.

Right now the Unicode branch of the parse routine hands `value` to `DpiParsing.TryGetStringN` by `ref`. That parser probably takes its output as `out` now, so the call no longer compiles. Switching to `out` is the natural fix. The earlier `value = null` stays for the non-Unicode branch, and an `out` argument is definitely assigned after the call, so nothing else in that method changes. Both `InitWrite` and `InitRead` call `FileGroupsLanguageDpiAdapter.MessageReadFileGroupText` unqualified. There is likely a second class with that name, an `IConnectionDefinitionAdapter` that itself forwards to the DPI one. The bare name is then ambiguous, or it resolves to the wrong type. I could add a using alias, but the sibling translators use explicit `DPI.FileGroups.` and `LORLEVEX.Model.DPI.Parameters.` prefixes, so I'm qualifying the same way for consistency.

Behaviour should not move. The write still starts from the read message for the same port, file instance and group instance, with the same Unicode flag. It then switches to `DpiSet` at low priority, with `GetBytes` as service data. A test should check that the read and write messages address the same file, group and encoding. It should also check that Unicode and non-Unicode payloads parse to the same names as before. The other adapter's renamed named arguments (`virtualPort`, `fileNumber`, `groupNumber`) need a look to confirm they match the DPI method's parameters.